When a user picks a closed polyline at the polyline-selection prompt, the CAD wrapper reports only a plain success message. Form1's DTM boundary step (Επιλογή Οριογραμμής) expects the "[Πολύγωνο]" keyword for a closed boundary. Closed polylines should answer with that keyword, consistently across every supported CAD backend.

Today the routine in ixneNex calls GetEntity, treats any exception as "Cancel", and on an accepted pick casts the entity to a polyline. It fills pinakasSyntetagmenon from ConvertPointsToArray of the polyline's Coordinates and always sets returnedMessage to "OK", whether the polyline is open or closed. The DTM boundary prompt in Form1 presumably branches on the "[Πολύγωνο]" keyword, so a closed polyline picked here falls through as an ordinary pick. I'll check the apolyline's Closed property and return "[Πολύγωνο]" when it is true, and "OK" otherwise. Coordinates are still filled in both cases.

Every other backend wrapper has its own success string, such as "ok", "Done!" or "Successful", so the change follows the same pattern in each. I'm not normalising those strings, because callers may compare against them. The GetEntity comment has to change: the array is now assigned for "OK" or "[Πολύγωνο]". A test should pick a closed and an open polyline and check both the message and that the coordinates are filled. It should also check that a cancelled pick still yields "Cancel". I still need to look at the other callers of this routine, which may only accept the old success string.